The project attribute type for fractional numbers is called "Decimal", yet its values are stored and read as doubles through GetAttributeDoubleValue and AddAttribute with a double. The name misleads anyone who reads or extends attribute handling. Rename the member to "Double" so the type's name matches how the value is stored.

In the attribute editor, the switch that picks an input control handles ProjectAttributeType.Decimal. It shows the shared numeric spinner edAttrValueNumber, sets DecimalPlaces to 3 before Value, and loads the value by casting GetAttributeDoubleValue to decimal. The save path checks for the same enum member and writes back with AddAttribute, casting the spinner's Value to double. So the stored value is a double, and the word "Decimal" only describes the spinner's own type. I rename the enum member to Double instead of switching storage to decimal, because storage and the getter already work in double. I also update the comment about the shared spinner so it names Double. The spinner behaviour stays exactly as it is.

The enum itself is declared elsewhere, so that declaration changes too. Every other use of ProjectAttributeType.Decimal across the project still needs a look. If the enum name or its integer value is ever written to project files, renaming the member could break loading, so serialization needs checking. A test should round-trip a Double attribute through the editor and confirm that three-decimal precision is kept.